The shared protocol definitions have been regenerated, and the enum members for packet groups, relation types, friend response types and user connection states now have different names. The friends screen in the lobby still uses the old names, so it no longer builds against the current protocol. It needs to build again and behave exactly as before. Friend requests, accept and refuse, ban, search, friend lists, state checks, friendly-match requests and cancels, and observing a friend must all go to the same server groups. Each friend's online state must show the same buttons it does today.

Right now LobbyFriend builds every outgoing request through ProtocolUtility.MakePacket with ProtoHeaderPackage.EnumPacketGroup.PG_ProtoPacketGroupLobbyFriend. The one exception is the friendly-match request and cancel, which use PG_ProtoPacketRelation. Incoming messages are decoded in on_protobuf_message through ProtoBufHeaderProcess against the same lobby-friend group. It also refers to ProtoCommon.EnumRelationType.EnumRelationType_friend, to EnumResponseType.Accept and Refuse, and to a long list of EnumUserConnectionState members such as EnumUserConnectionState_Off, _Online, _Lobby and the DETAIL_ and ACTIVATION_ variants. After the protocol regeneration none of these names exist, so the class fails to compile.

The cause is only a rename in the generated enums. The neighbouring clan screens are being moved over in the same way: EnumPacketGroup.Lobby_Clan becomes ePacket_Group_Lobby_Clan_Nonmember, and EnumIndex becomes EnumPacketIndex with e-prefixed members. So the fix here is to point each reference at its new member. The lobby-friend group becomes ePacket_Group_Lobby_Friend, the relation group ePacket_Group_Manager_Relation, the friend relation eFriend, and Accept and Refuse become eAccept and eRefuse. I am not touching the raw packet_index literals such as 0xc01, 0x202, 0xa01, 0x401, 0x802, 0x602 and 0x2af9 in this file. They are plain integers and are not affected by the enum rename.

The connection-state switch in the friend-list refresh is the part that needs care. The old and new names do not line up by meaning. An old label like EnumUserConnectionState_DETAIL_Clan tells me nothing reliable about which new member carries the same wire value. So I map by the value each case actually represents, probably the same numeric value, and not by how the words look. That gives _Off to eOffline, DETAIL_Clan to eBattle, DETAIL_Guild to eBattle_Single, _Online to eUser_Exclusive, and ACTIVATION_Battle, _Guild_Raid, _TowerDefence and _MultyBattle to eWaitRoom, eObserve, eReplay and eDeckModify. The combined _Lobby and DETAIL_Ladder case becomes eLobby and eOnline. A name-based guess would have sent "Online" to eOnline and quietly moved a friend between branches. The whole point is that each branch keeps its UI effect; for example, only the lobby/online branch turns buttonBattle on.

The same reasoning covers the online count. It counts every friend whose state is not the offline member, so that comparison has to use eOffline and nothing broader. A missed mapping would not necessarily break the build. The outer switch still has a default branch that falls through to a nested switch, so a state that lands in the wrong case would just render the wrong buttons. I also want to make sure no two old cases end up on the same new member, since that would not compile inside one switch.

Other callers in the project that use the old names, such as the observe flow behind LobbyObserve.StartObserve and any other screen sending through the relation group, probably need the same treatment. I will search the project for the remaining old identifiers after this file builds.

For verification, a test should check several things. The group value passed to MakePacket for a friend search and for a friendly-match request should equal the integer the server expects for those groups. Response packets should carry the accept and refuse values the server understands. For each connection state value, the friend-list refresh should produce the same battle-button visibility as before. The lobby and online states should enable the battle button, and offline friends should not be counted as online.